The axis painting and hit-testing code checks its part masks through single-letter members of AxisPartFlags such as d, e, f, i, j, k, l and m, and the title paint routine is also called a. Nobody reading the axis paint pass can tell what a given bit means. Those members and the title's paint method should get names that say what they select or report. Painting and hit-testing should behave exactly as they do today.

In this file the axis sets AxisPartFlags.c | j on parentSection when the state is hovered. UpdateHitTest gates custom grid painting on f, passes i as the "first pass" argument, then marks f | j. The title path calls title.a and sets l on a hit. Reading the callers explains each bit. The callers OR b, c, d, e, f and i together for the first pass, and a set j means "second pass". Elsewhere d gates label text, e gates the title, and f gates custom grid lines. g goes with interlaced scales. k, l and m come back as scale, title and scroll-bar hits. I will rename the members to Labels, Title, CustomGridLines, InterlacedScales, FirstPass, SecondPass, ScaleHit, TitleHit and ScrollBarHit, and rename the title method to Paint.

This is a pure rename, and no bit values change. The raw 0x2000 mask and the numeric 2048/2079 casts are left as they are. a, b and c also keep their names, because I am not yet sure enough of their meaning. Every reference has to move at once: the axis hit-test code, the paint collections, label drawing, the title collection and the border-title code. Those last two also pick up TitleOptions and AdjustMargins names. A build catches any missed reference. No behaviour test is needed, though existing hit-test results for titles, scales and scroll bars should stay the same.